The picture model dropdowns, both the one in ModelPicker and the "picture-model" select in the AI models view, build each option's value by boxing an ImageModel to object first. As the way ImageModel values are represented moves on, these options should give Blazor the model's value directly. Then each option, and the select's current value, carries the same text that the change handler and Pictures.Preferred expect. Otherwise picking Klein, SD 1.5, DreamShaper 8 or OpenAI could send a value that no longer matches.

Right now every option in ModelPicker gets its value from AddAttribute with an explicit (object) cast on the ImageModel member: Klein, Sd15, DreamShaper8, and OpenAI when a key exists or it is already preferred. The "selected" flag is set separately by comparing Pictures.Preferred with each member. The cast forces the object overload, which passes the boxed value on and leaves Blazor to stringify it. That matches only if ImageModel's default string form is what the rest of the app reads back. With a plain enum, dropping the cast changes nothing, because it would go to the object overload anyway. Since the ImageModel representation is probably being reworked elsewhere, the cast is the one thing that could hide a more specific overload, such as the string one through a conversion. So the right move is to remove it and let overload resolution choose.

I'll leave the sequence numbers, labels, "(not downloaded)" / "(setup required)" / "(add its key)" suffixes, the disabled attribute tied to Who.IsOwner, and the OpenAI condition exactly as they are. The same edit has to happen in AiModelsView. There the select's own value comes from Pictures.Preferred with the same cast, and the four option values use it too. If I fixed only one view, the two pickers would produce different values. I still need to check PickPictures and whatever ModelPicker uses to handle a change, to confirm they parse the exact strings these options now emit.

A test should render both components and check that each option's value attribute, and the select's value in AiModelsView, equals the string form that the change handler turns back into the same ImageModel. Choosing each option should then set Pictures.Preferred to the matching model, including OpenAI when it is shown only because it is already preferred.